The data viewer needs reliable handling of two column kinds. A date column sliced down to the day should list each actual day, together with its year, quarter and month, so that the same day number in different months stays apart. A plain time-of-day column should list its times as clock values and total the rows that share a time. This needs tests, so the behaviour is pinned down and cannot quietly break.

The viewer tests already build a small table with Execute, open it with OpenViewer, drop fields from the field tree with Drop, and compare the flattened output from Rows. I want two more cases beside them. For dates I make a table whose rows share the day number 05 across January and March. I drop only "Columns/sold/Day" and expect the year, quarter and month levels to come along, giving rows such as "2024 | Q1 | 01 | 05 | 20" beside "2024 | Q1 | 03 | 05 | 5". That proves a day is never grouped by its number alone. It also fixes the zero-padded month and day and the quarter label. For time I use a column with a repeated '08:15:30'. It should come out as one row summing to 15, shown as a clock value with no date part. The date case keeps amounts in separate rows, while the time case merges them.

The code that turns date and time columns into levels and display text probably needs a look, to confirm the day level and a bare time type behave this way. Row order from the viewer is not something I want to rely on, so both tests sort the rows before comparing. The amounts are expected without decimals, as in the neighbouring tests.